The web image import browser has several rough edges. Navigating to a site with an internationalized domain name gets rejected even after validation approves it. The reason is probably that the approved address and the address the browser reports write the host differently. The dialog shows no busy state while a navigation is being checked. A per-page request counter carries over from the previous page. Closing the dialog while requests are pending still tries to give them blocked responses. Approved IDN pages should load, navigation progress should be visible, each fresh navigation should start its own count, and closing should end quietly.

When a navigation is not pre-approved, the NavigationStarting handler cancels the current operation, checks the URI with TryCreateSafeHttpUri, and on a fresh navigation resets the redirect counter and the visited set. It then starts ValidateAndApproveNavigationAsync and records the approval against AbsoluteUri. When the browser comes back, the approved string and the raw URI are compared ordinally. AbsoluteUri on .NET probably keeps the Unicode host, while the browser may report the punycode form, or the reverse. If so, an IDN page that passed validation fails the comparison, the approval is cleared, and the page never loads. I don't want to change what gets recorded. Instead I'll put both sides into one shape before comparing: parse each as an absolute Uri, rebuild it with Host set to IdnHost, and take AbsoluteUri. If a side fails to parse, it gives null. Two nulls would compare equal, but the stored approved URI should always parse, so in practice a null only causes a mismatch. I still want to check that. The comment that says the comparison is raw and ordinal needs updating to match.

The handler also never tells the user that anything is happening. I'll call SetBusy with the BrowserNavigating string and the PageNavigation kind right after cancelling. That key has to exist in the localization resources, and the kind has to exist on WebImageOperationKind; I need to check both. I also need to confirm that the rejection paths clear the busy state afterwards.

_webResourceRequestCount is counted per page, but it currently survives across fresh navigations. I'll zero it with Interlocked.Exchange in the same branch that resets the redirect state, because WebResourceRequested updates it from async continuations.

In the WebResourceRequested catch, cancellation on close currently still assigns a 403 response. Once the dialog is closed, setting e.Response on a WebView that is being torn down can probably throw or is pointless. I'll guard the assignment with _isClosed, and the doc comment should say that only exceptions while the dialog is open become a 403. Tests should cover these points. An IDN URL approved in Unicode must match when the browser reports it in ASCII, and the reverse. The request counter must be zero after a fresh navigation. No response may be set after close.